The booking flow names are inconsistent across the app. Some code checks FULLFLIGHTMODIFY, New, NewBooking, Current, MANAGE_BOOKING or ChangeBooking, while other code already uses Booking, CheckIn and Manage. Some code also indexes the generic Journeys list where check-in journeys are meant. As a result, the ancillary/baggage manager restricts passenger rows in the wrong flow and reads origin and destination from the wrong list. Passenger filtering and route lookups should follow the consolidated Booking/CheckIn/Manage flows and use check-in journeys.

Today this manager builds its passenger list in two places. When Flow is FULLFLIGHTMODIFY, it keeps only passengers whose PassengerKey appears in CheckInManager.Instance.PassengerKeys. In every other flow it uses all booking passengers. The filter is really about check-in, since the keys come from CheckInManager. The flows are also being collapsed into Booking, CheckIn and Manage, as the factory's switch already shows. So the condition should test Flows.CheckIn, and the comment above it should say "check-in flow" to match. Both call sites need the same edit, otherwise the two methods disagree on who gets rows.

The baggage limit block reads Origin and Destination from BookingDetail.Journeys[0]. Other code is moving to BookingDetail.CheckInJourneys, which looks like a typed list, since the seat-map code no longer casts to CheckInJourney. I am switching these reads to CheckInJourneys[0] so that route-dependent checks use the same data as everything else. I am not adding a guard. The index still throws on an empty list just as before, and the null-conditional only covers a null element or property. Whether an empty CheckInJourneys can reach this code outside check-in still needs a look, because it may be filled differently from Journeys in the Booking flow. I leave the rest of the flow logic alone.

Other files change in step: the factory, the seat map, the manage and trip views, and the confirmation view's one-way or return logic. The enum itself probably loses the old members, so any leftover reference will fail to compile. Tests should pin two things. In the CheckIn flow only passengers whose keys CheckInManager holds appear, and in Booking and Manage all passengers do. The origin and destination that drive the bag rules should come from the first check-in journey.